The TRACE SETF command looks up trace sources while other threads may be adding or removing them at the same time. That lookup can fail or misbehave under concurrent registration. It should reliably report a missing trace by its normal message even while other threads are changing the trace registry.

The SETF handler searches m_traces with a case-insensitive FirstOrDefault. It is the one lookup that skips m_addLock, and a comment says so outright. The other commands take the lock, and so do adds and removes. When another thread changes the collection mid-enumeration, the search can probably throw or see an inconsistent state, and the operator gets an error instead of "Failed to find trace source". The fix is to do the lookup under m_addLock like the rest, and then drop the comment. Holding the lock only for the search keeps it brief, and applying the filter afterwards works on the resolved entry.

For the test, I run a thread that calls SeveritySetter.Instance.Remove 20000 times with a new SeverityTraceSource named "FilterRace". That repeatedly registers and drops a trace. While that thread is alive, the main thread keeps running "TRACE SETF nosuchtrace x" and asserts the exact not-found message each time.